The UI test helper that plays the user through a ribbon action gathers the texts of the message boxes it answers, but tests only get them once the whole run has returned. A step cannot check whether a box has already appeared, and when the run fails or times out the texts are lost, which leaves a failing test with nothing to report. The texts of the latest run should be readable while it runs and after it throws.

Right now AsUser builds a local messages list. The dialog timer adds each visible MessageBoxForm's text to it and answers the box with OK, and the list is handed back only at the end. If a step fails or the 20-second deadline passes, AsUser throws "The user's run failed" and the list goes with it. No step can see it either, so a step that should wait for, or react to, a box has nothing to look at. I'll move the list into a static field on the helper class. It is cleared at the start of each AsUser call, so it always holds only the latest run, and the timer adds to it the same way as before.

AsUser will still return the texts, so callers such as the viewer test that compares against "You are not authorized to update Assemble data." or the connection test that reads messages.Single() stay as they are. I return a copy through ToList rather than the static list itself, so a later run's clear cannot empty a list a test is still holding. The shared static state is only sound if these UI tests never run AsUser at the same time. They probably run one after another already because they drive Application.OpenForms, but the test collection setup still needs a look. A useful test has a step read the list after a box has been answered and before AsUser returns.